With the arrow tool, pressing the mouse on a selected object and dragging it does nothing on the page canvas. Users expect to drag the selection to a new spot, with every selected object moving together, and to undo the whole drag in one step, just as an arrow-key nudge is undone today.

In the mouse-move handler, the "arrow" branch is empty, so dragging with the arrow tool never moves anything. The arrow-key path already moves the selection through OwnerPage.MoveAllSelected. It records undo with a CommandChangeState that the save-state timer commits later, and ResetTimer and m_SaveAfterMove probably support that. I'll reuse that machinery instead of adding a separate drag-undo path, so keyboard and mouse moves behave alike. While the left button is down and ObjectLastClicked is selected and not locked, I compute dx and dy from m_SelectionStart as integers, giving whole-pixel moves.

Below m_StartMoveAmount a plain click must not count as a move. Once a drag starts, m_SaveAfterMove keeps it going even for small deltas. The first real move creates the command, and each step advances m_SelectionStart by the amount applied so rounding doesn't drift. The mouse-up handler also has to commit right away by calling savestateTimer_Tick, so the drag is one undo entry. A test should check three things: a tiny click moves nothing, a drag moves every selected object and undoes in one step, and a locked object never moves.